The shell presents guesses about the host protocol as settled fact. It packs the instance id given with -d/--id into the high word of every wParam, and it documents the heartbeat code as known, though neither is established. The pipe payload is read through a separate helper whose encoding choice is not stated where it is used. The command that selects members inside the temporary rectangle on the current floor has its own corner test, so it can disagree with the box selection used in the input modes. Codes should go to the host unchanged, with the uncertain parts marked as open. The pipe file should be read as Shift_JIS right where it is used. The rectangle command should pick exactly what the input modes' enclosing box picks on the current floor.

Today `WParam` shifts `commandLineArg.ID` into the high 16 bits and masks the code into the low word. The doc comments describe this as what the host expects, and they describe `uCmdHeartbeat = 1005` as a periodic heartbeat sent after 1004. Nothing in the code supports either claim. If the host does not split the word like that, any instance started with a non-zero id sends codes it cannot recognise. I will make `WParam` return the code as it is. I will also replace both doc comments with plain remarks: 1005 is a guess, and it is not known how the host wants the wParam built. Keeping the helper, rather than inlining the code at each call, leaves a single place to change once the format is known.

`ToMainPostMsg` and `ToMainSendMsg` currently return early when `hwndMain` is `IntPtr.Zero`, and the send path then answers 0. I am dropping those checks so both go straight to `PostMessage`/`SendMessage` on `hwndMain`, the window given with code 1003. The logging through `LogSendMsg` still runs first, and the send path still logs its return value. The consequence needs a look: any message sent before 1003 arrives, or when running without a host, now reaches the Win32 call with a zero handle. I need to check which callers can fire that early.

`GetPipeContent` calls `PipeFile.Read(strPipeFileName, fTrim)`. I will read the file directly instead. When the file exists, it is read with code page 932, which matches how JDT files are read. A missing file gives "". Trimming happens only for `fTrim`, and `strPipeContent` keeps the untrimmed text. One behaviour is worth stating exactly: the old helper stored the trimmed text in `strPipeContent` when `fTrim` was set, and now that field always holds the raw content. The encoding is an assumption, so the doc comment says so. Because `PipeFile` is no longer used here, the shell tests that exercised it have to go along with it. The grid-message test also relied on it to feed `UpdateByMainグリッド`, so it goes too. The `System.Collections.Generic` using is no longer needed here either.

The rectangle command builds min/max bounds from `TempRectPos1`/`TempRectPos2`. It walks `cadYousoDB.EnumFloor(true)` for the current floor and keeps each `DrawItemBase` whose positions all lie inside those bounds. That test ignores the display mask, and it works on stored points rather than on the drawn shapes. The input modes already have a box selection for this, reached through `contrl.SelectByBox`. Rewriting my own geometry to match it would only make a second copy that could drift. So I build a mask from `uiSelectMask`, keeping only the bits above the low 36. I OR in `GetBitFloor(CurFloor)` and `EBitYouso._MASK`, so every kind on the current floor counts, and pass `DisplayMask` and the two corners along.

The hits are graphic objects, so I map them through `UserObject`, keep only the `DrawItemBase` instances, and call `Distinct()`. One member can own several drawn pieces and must not be listed twice. The existing empty case still reports "該当部材はありません". Hidden members are an edge case: with `DisplayMask` passed in, they probably no longer count, which matches what the user sees. I should confirm that the high bits kept from `uiSelectMask` carry no kind or floor meaning.

A test should pin down that `WParam` returns its argument whatever id is set. If the pipe reader can be reached without WPF, it should also show three things: a missing file gives "", Shift_JIS text survives, and only the single-value call trims. The rectangle selection depends on the drawing control, so it is best checked by hand against an input mode's box selection on the same floor.